Orders sent from this page always carry product "C", whatever the leg's exchange is or whatever products the user is allowed there. They should go out with a product the user may actually send on that exchange, the same default the regular order entry would pick.

Right now the order builder hard-codes po.Product = "C". This page has no product control, so that constant is the only source of the product. On an exchange where the user isn't allowed that product, the order is probably rejected, or it goes out with the wrong product. The block order entry form has the same hard-coding, and there I'm adding a product list that loads from NorenStores.userData.GetProductTypes for the scrip's exchange and preselects the first entry.

This page has no list to pick from. So I'll reproduce the order entry's default: call GetProductTypes for scrip.Exchange in Regular mode with the same flags, take FirstOrDefault, and convert it to code form with ExchProd_Data.ConvertProduct. This is better than keeping a per-exchange table here, because that would drift away from the user's permissions. One edge case needs a look: when no products are returned, FirstOrDefault gives null, and I need to check what ConvertProduct returns for null. A test should check that an order on a given exchange carries the first allowed product's code, not "C".